The Breaking Bad UI test rewrites the episode's new file name before comparing it, swapping "Not Found" for "None". That masks the text users actually see. The test should check the real file name produced when season 2's third entry has no matching episode.

In the test, I set seasonNUD to 2 and seasonCB's SelectedIndex to 2. I then assert on entry.NewFileName after calling Replace("Not Found", "None"), and compare against "Breaking Bad S02E03 - None". That string substitution means the assertion never verifies the literal placeholder the renamer writes. If the placeholder changed to something else, or if "Not Found" showed up elsewhere in the name, the check would behave in misleading ways. It reads like a leftover from when the placeholder text was different.

The simpler and stricter option is to compare NewFileName directly against "Breaking Bad S02E03 - Not Found", dropping the Replace. Keeping the Replace and editing only the expected value would still hide the real output, so I won't do that. Nothing else in the test needs to change. The earlier S01E03 assertion and the following apiShowCB/TVDB checks stay as they are. The test should pin down the exact "Not Found" suffix when no episode title resolves.